Two sheet helpers misbehave. When more than 15 sheets are requested and the user confirms, every sheet still gets opened, even though 15 is meant as the open-view limit. Looking up a sheet by number also matches on prefix, so asking for "P1" can return "P10". Confirming should open at most 15 sheets, and number lookup should return only an exact match.

The view-opening helper sets `revitMaxOpenViews` to 15 and asks for confirmation when `views.Count()` is above that. If the user declines, it returns false. If the user confirms, it still calls `RequestViewChange` on every view, so the cap does nothing once confirmed. I'll apply `Take(revitMaxOpenViews)` before the `ForEach` so that only the first 15, in array order, are requested. The existing `ForEach` is called on `views`, so I still need to confirm that it is available on the `IEnumerable` that `Take` returns. Inputs of 15 or fewer are not prompted and are unaffected, because `Take` passes short sequences through unchanged. I'll update the comment so it says only the first 15 are opened.

`FindSheetByNumber` uses `StartsWith`, which picks the first sheet in collector order that has the prefix. That is how "P1" resolves to "P10". I'll switch to `==` rather than try to order candidates, because any prefix rule stays ambiguous. The match becomes exact and ordinal, so a number differing in case or stray whitespace does not match. The doc comment on `MoveElementToSheet` describes the sheet it deletes as found by prefix, so that wording must change to "equals". Tests should check that "P1" does not return "P10", that an exact number is found, and that a confirmed request for more than 15 views issues exactly 15 `RequestViewChange` calls.